When a saved session can no longer be renewed at startup, the app falls back to the login page with the username field empty, even though the player asked to be remembered. The login page should come up with the remembered player name filled in and "remember me" still checked, so signing back in is quick.

ShellViewModel's constructor makes the login view model the starting page, so the window shows it while InitializeAsync is still checking for a saved session. But nothing prepares that view model beforehand. When the refresh call fails, for example with a 401 "session_expired", the shell simply stays on the login page as it was constructed, and the remembered name is never loaded into it. My fix is to call login.Reset() in the constructor before assigning currentViewModel. That puts the remembered state in place from the first frame, and it probably does not depend on whether the refresh path navigates at all. I still need to confirm that Reset really restores Username and RememberMe from the saved settings and does not clear them.

In AuthTests I am extending the existing restart scenario. After the happy path, where the session refresh lands on HubViewModel with "Steve", I will make the fake server answer /api/auth/refresh with a 401 session_expired body and restart the host. The test should then expect LoginViewModel as the current page, with Username "Steve" and RememberMe true.